Device factory APIs disagree on what "no camera type requested" means. The interfaces default to CamType.Undefined, while the creators use Common, Device, NotSet or Any. Some creators also test for the wrong marker, such as ONVIF or Stream, to decide whether to skip probing. Callers need one consistent "unknown type" default across the factory contracts and creators.

The factory interfaces, including this one with the createGeneralizedDevice flag, default the type parameter of CreateDevice and CreateDeviceAsync to CamType.Undefined. The creator overrides each pick their own default. SVSeriesDeviceCreator uses Common, the NVR creator uses Device, RKSeriesDeviceCreator uses NotSet and NSeriesDeviceCreator uses Any. The RK and N-series creators skip the system-info request and build the bare device only when type equals ONVIF or Stream. Those are odd markers for their own series, and a call through the interface with the default would never hit them.

I'm making CamType.Unknown the single default on both interface methods here, on the sibling interface, and on every creator override. I'm also changing the RK and N-series checks to compare against their own types, RKSeries and NSeries. The remaining CamType references still need a look in case the old member names are removed or renamed. Tests should pin two things: a call with no type probes the device, and a call with the series' own type skips probing and returns the bare device.